The NMT command-line feature refers to the network management command specifiers by different names in different places. The parser and the command class disagree, so the code does not line up. The specifiers need one consistent set of names. Then "nmt start", "nmt stop" and "nmt preop" parse, print back and behave the same way everywhere.

Today the parser's switch maps "start", "stop" and "preop" to StartRemoteNode, StopRemoteNode and EnterPreoperationalState. The command class instead checks StopNode before it drops the device from the interface's list. Its text switch uses StartNode, StopNode, GoPreOperational and ResetApplication. Both files cannot match a single NetworkManagementCommandSpecifier definition, so the project probably fails to build. Even if it built, a parsed "stop" would not trigger the device-removal branch. I am settling on Start, Stop, EnterPreOperational, ResetNode and ResetCommunication, and I am changing the enum to match. I am not adding aliases, because duplicate members would make ToString("g") in the default text branch ambiguous.

In this file I update the three parser cases. The "resetapp" branch sits outside this edit, and it still needs a look to confirm it yields ResetNode. Other users of the enum elsewhere in the project also need checking. A test should parse each keyword, check the resulting specifier, and check that the command text gives back the same keyword. It should also check that a parsed "stop" takes the removal path.